The PvP lobby's ticket count shows the wrong limit. The maximum number of PvP tickets and their recharge time should come from the PvP data table, not from anywhere else. Opening the lobby with full tickets should read like "3 / 3" when the table allows three.

During startup, GameManager loads each data table in turn. For PVPDataManager, the load callback only assigns PVPDataManager.instance. So the PvP play-count entry never gets the table's ticketMaxCount or ticketChargeTime_Sec, and the lobby's count and recharge probably fall back to some other default. The simplest fix is to register the limit in that same callback, calling SetPlayCountInfo for PlayCountInfo.Type.PVP with the values from r.GetPVPdInfo(), passing 0 as the last argument. That keeps the table as the single source of the limit as soon as it loads, rather than having GUI_PVPRoom look it up each time it opens.

GUI_PVPRoom also needs a change. It should subscribe to OnAddItem only after CheckFreeCountAndChargeTicket has run and the first count has been drawn. That way the inventory's count cache exists and hears of a new ticket before the window redraws. A test should boot to the town holding a ticket item, open the PvP window, and assert that the count text reaches "3 / 3".